WipeoutPhysics no longer compiles against the current camera and race-setup code. It uses camera up-mode names that SmoothFollow no longer offers and a game-mode type that no longer exists. Both should match the current API so that the camera's up direction and the procession rumble work again.

Right now WipeoutPhysics sets m_followCamera.m_useUp to SmoothFollow.UpMode.Damp when m_allowAGRaycasts is non-zero and to Fixed otherwise. It also checks RaceInitiator.m_globalGameMode against GameMode.RaceType.Normal before driving the left and right intensities during a procession. SmoothFollow's up modes are now named SurfaceUp and WorldUp, and the mode field is compared against RaceInitiator.SceneMode values. The new level scene sets initiator.m_mode to SceneMode.GAME, so GAME is the value that means an actual race is under way.

The fix is to swap in the matching names and keep the same logic. Anti-gravity raycasts select SurfaceUp, everything else selects WorldUp, and the procession intensities run only in GAME mode. SetUp(-m_gravityVectorNormalised) stays as it is. I should search for other uses of the old enums. A test should load a level scene, confirm the camera mode changes when m_allowAGRaycasts changes, and confirm the procession intensities are produced only in GAME mode.